In the test game scene, buying a building does not behave as in the real game. The building's smoke effect is a bare object with nothing to receive buildManager's SetActive broadcast, so the purchase logs a "has no receiver" message, and the smoke is never shown and never removed. The first hand also starts owned without being marked as first bought, which does not match what TenseiReset leaves. The scene should carry smoke that starts hidden, appears when its building is bought, and goes away afterwards. The starting hand should count as already bought.

Today the scene builder creates each building base through Prefab(Obj("BuildBase" + i)) before any children exist. It then hangs a "Build" child with a hidden MeshRenderer and BuildColorMove, and under that a plain Obj("SmokeEffectGrp"). The separate smoke prefab handed to buildManager is also a plain Obj("SmokeEffectGrp"). Neither object has a renderer or any component besides its Transform. When a building is bought, buildManager broadcasts SetActive down the building. Nothing in the smoke answers it, so the host logs "has no receiver", and the smoke never appears or disappears. The missing receiver is the cause.

I will add a SmokeEffect behaviour. It turns its Renderer on in SetActive and destroys its object after playTime. A small Smoke(parent) helper in the scene builds "SmokeEffectGrp" with a disabled MeshRenderer and that component. I use it both for the smoke prefab and for the child under each "Build", so the copy TenseiReset puts back matches the one built at start. I could reach for GameObject.SetActive instead, but the broadcast goes by method name to components, so I need a real component method for it to arrive at. For the building base, I will build the whole hierarchy first and call Prefab(b) last. That way Prefab probably acts on the finished base, smoke included, rather than an empty one. I still need to check what Prefab does to objects added after it.

For hands, TenseiReset leaves the first hand owned, and probably marks it first bought as well. So handInfo[0] gets isFirstBuild alongside level 1. Otherwise anything that counts first-bought hands, such as a trophy mark, starts out of step with a real reset.

Tests should pin several things down. Right after buying building 1, the SmokeEffectGrp under "Planet/BuildBase1(Clone)/Build" has its MeshRenderer enabled. After the frames that follow, that object is gone. The log holds no "has no receiver" line. After a rebirth, BuildBase0's Build again has a SmokeEffectGrp carrying SmokeEffect. Trophy row 2 should show its mark from the start. The command layer should also report a shown smoke in its dump. A separate check, pressing Buy on a greyed row, should raise "Not enough!" and leave the level unchanged.